The sprite animator shows the wrong frame in two cases. When a ping-pong clip's time reaches the turn exactly, the first frame flashes instead of the last. Switching to a different clip continues from the old clip's time instead of starting at the new clip's first frame. Both should behave as expected and be covered by tests.

In the animator, the frame index is the floor of currentTime divided by seconds per frame, taken modulo the frame count and then clamped. At the exact turn of a ping-pong, the time equals the full clip length, so the modulo wraps the index to 0 and frame 0 shows where the last frame belongs. Dropping the modulo and relying on the clamp keeps the last frame at the turn. The current ping-pong test never catches this because its 0.3125 step at the clip's rate probably never lands exactly on a turn. I'll use Clip(WrapMode.PingPong, 4) with 0.25 steps, so each step is one frame and some steps land on the turns. The expected sequence 0,1,2,2,2,1,0,1,2,2 pins the last frame at each turn.

Separately, Play(clip) keeps currentTime, timeFromStart and currentFrame even when the clip changes. A clip with fewer frames would then start partway through or clamped. I'll reset those fields only when the clip differs, so pausing and then replaying the same clip still resumes where it was. The pause test should run one more step after resuming, to show the loop continues cleanly. It should then play a two-frame loop, set through Host.Set on "frames", and expect 0,1,0. The stop count should remain 1.